The device driver class no longer builds against the rest of the driver. The SDK manager and the block-opening code read device type details as properties such as `VendorName`, `DeviceName`, `ManufacturerId`, `DeviceTypeId`, `DeviceRevisionId` and `DDRevisionId`. The driver still offers these only as getter-style methods. It also calls native DD helpers under names the native layer no longer exports, and imports namespaces that have gone. The driver should compile and expose the same device type information in the form callers now expect, with unchanged behaviour for list and observe operations.

Today the driver answers every device type question through a method named like `get_VendorName()` or `get_ManufacturerId()`. Each one forwards to the same-named method on `_DeviceTypeInformation`. The newer callers are written against properties. The SDK manager's DD information object reads `DeviceDriver.VendorName` and `DeviceDriver.DeviceName`. `CFFDeviceBlock.Open` passes `_DeviceDriver.ManufacturerId`, `DeviceTypeId`, `DeviceRevisionId` and `DDRevisionId` straight into the open-block call. Neither side compiles against the other. I'll turn all twelve accessors into read-only virtual properties with the same names minus the prefix. Each stays a plain pass-through to the matching property on `_DeviceTypeInformation`, so that type has to expose properties too, and I still need to check it does. The interface the driver implements probably declares these members, so its shape has to match.

I could keep the methods and add properties next to them. That would leave two spellings of the same value, with subclasses free to override one and not the other. The `virtual` modifiers show that overriding is expected, so a single property per value is the cleaner contract. Any remaining `get_` call sites elsewhere in the project need updating; I'll search for them.

The second problem is the native helper calls on `Module`. The block-item lookups use `GetList`, `GetCollection`, `GetAxis` and so on, and the list operations use `InsertListElement`, `DeleteListElement`, `ReadListElement` and `GetListElementCount`. The block code in the other partial already calls `Module.DDSWrapperOpenBlock` and `Module.DDSWrapperGetBlock`, which points to names prefixed by the object they act on. I'll rename consistently: `BlockGetList`, `BlockGetItemArray`, `ListInsertElement`, `ListCountElements`, and the rest. Arguments and the surrounding error handling stay as they are. The insert path still sets `ffError` to 1802 once the list is found and to 0 on success, and the count path still casts to `uint`.

There is also a name clash. This file imports `System.Reflection`, which has its own `Module` type, so a bare `Module.` binds to that type instead of the global `Module`. Fully qualifying every call would be noisy. A `using Module = global::Module;` alias settles it in one place and keeps the call sites readable. The `Intergen` and `CodeWrights` usings refer to namespaces the project no longer provides, so they go.

`TriggerObserve` takes its flag parameters by `ref`, but they are pure outputs. The wrapper in `GetTLOValue` initialises `enFlags` and `byFlags` to 0 only to satisfy `ref`. Switching to `out` states the intent and matches what `_TLODataset.TriggerObserve` needs to declare. I must confirm that method is `out` as well, or the forwarding won't compile. The edge case is any caller that relied on passing a meaningful value in. With `out` the callee must assign before returning, so I'll check that no override reads the incoming value. The initialisers in `GetTLOValue` become harmless leftovers.

For tests, each property should return exactly what `_DeviceTypeInformation` reports, including `CompileDate`. The list operations should be pinned down. Inserting into a missing list leaves the error unchanged. A failed insert on an existing list yields 1802, and a successful one yields 0. Delete and read yield 0 on success. The count matches the native element count. `TriggerObserve` through `GetTLOValue` should still return the observed value with the flags filled in. Beyond that, a clean build of the driver, the SDK manager and the block partials together is the main check.